The packet builders, make_C201e_MineCave_FriendList among them, refer to their protocol payload types by bare name, for example C_MineCave_FriendList.data. The debug string already names these types as ixvetec.*, so the builders should resolve them the same way. This removes the risk of a clash with any other type of the same short name.

Right now Make() in make_C201e_MineCave_FriendList creates a C_MineCave_FriendList.data and passes it to Serializer.Serialize under that bare name. The SetDebugStr call already labels the payload "ixvetec.C_MineCave_FriendList.data", which probably means the generated protocol types live in the ixvetec namespace. The bare name only resolves through whatever using directives or namespace context the file has, and that could fail or bind to the wrong type if another C_MineCave_FriendList exists. The fix is to qualify both the local's type and the generic argument of Serialize with ixvetec., so the types match the debug string. I'm leaving Opcode 32, Subcode 30 and the empty catch untouched.

I'm not adding a using directive or an alias, because a using would keep the ambiguity, while a fully qualified name is explicit and fits the debug string. The same edit is needed in the other generated builders, such as the Balance, MineCave, SearchLevel, HallowProgressList and KRQueryTreasureHuntRank ones. Each of those needs a look to make sure its generic argument matches its declared type. A test should build each packet and check that the serialized bytes and the debug label come out as expected.